The test cleanup that wipes the Jalronex registry keys before and after runs is longer than it needs to be. It opens each parent key, scans its subkey names and then deletes. I want a shorter cleanup that still leaves no trace and still tolerates keys that are already gone.

Right now Clean opens Company under LocalMachine with write access. If the key exists and has a "Jalronex" subkey, it deletes that tree. It then does the same under CurrentUser for "Jalronex SeriesV". The null checks and the Array.IndexOf scan exist only to avoid an exception when something is missing. RegistryKey.DeleteSubKeyTree has an overload that takes a throwOnMissingSubKey flag. Passing false with the full relative path, Company plus the subkey name, handles a missing parent and a missing child in one call. That removes the using blocks and the name scan. I'd rather use this than a try/catch around the old calls, because it states exactly which missing-key case is fine and doesn't hide other errors.

Behaviour should stay the same. A missing Company key or missing subkey is a no-op, and access failures still surface. A test should run Clean twice in a row on a clean machine without throwing. It should also confirm that both trees are gone after Clean when they were present beforehand.